The services file still imports namespaces it never uses: Checklist, Transactions, FuelPerks and ShoppingFeed models. They clutter the file, and any of them that has no types breaks the build. The project should compile cleanly with only the imports the code needs.

This services file opens with using directives for SELLEZO.Models.Checklist, SELLEZO.Models.Transactions, SELLEZO.Models.FuelPerks and SELLEZO.Models.ShoppingFeed. The service probably resolves no type through any of them. If one of those namespaces has no types in the project, the compiler rejects the directive, so a dead import becomes a build error. I could keep the directives and put a placeholder type into each namespace, but that invents structure nothing uses. Dropping the imports is the honest fix. Types the code really does use, elsewhere in the project, get real definitions instead.

The risk is a type or extension method that only resolves through one of these namespaces. Before dropping each directive I need to check that every name in the file still binds and that no overload now picks a different type. Other files need the same cleanup. The build is the test: the whole project has to compile without missing-namespace errors, and the service's behaviour must not change.